The certificate parser and several related loaders (CRL, CMS, CMC, messages) pass ASN.1 child fields into helpers while typed only as the generic custom tag. The helpers and the code after them work on structured (constructed) tags, so these call sites are probably not type-correct as they stand. I want each call site to hand over a tag typed as what it really is, so the project builds and parsing of certificates, CRLs and CMS data works as before.

In the certificate tbs parsing, each child of the outer sequence comes from Tag.GetField(i) and is cast to SBASN1Tree.TElASN1CustomTag before it goes to TElAlgorithmIdentifier.CreateFromTag, ParseRDN or ParseSubjectPublicKeyInfo. These fields are the signature algorithm, the issuer and subject names, the public key info, and the algorithm inside the key info. All of them are SEQUENCEs in the encoding. The receiving methods walk their argument with Count and GetField, so they probably take TElASN1ConstrainedTag. A cast to the base custom tag then does not convert implicitly, which is likely why this fails. The other loaders follow the same pattern. One encoder writes Content into new OCTET STRING children, so there the right type is TElASN1SimpleTag, not the constrained one.

I want to cast straight to the concrete tag type at each call site. The other choice is to widen every helper to accept the custom tag and downcast inside. That spreads the same cast across more places and hides what each method needs. The explicit cast keeps the signatures as they are.

There is one behaviour point to watch. If a malformed input puts a primitive tag where a constructed one is expected, the cast now throws InvalidCastException at the call site. In the algorithm-identifier block, the catch handles only EElAlgorithmIdentifierError, so that exception would not be caught there. I still need to check whether each site is guarded beforehand. Before ParseRDN and ParseSubjectPublicKeyInfo there is a check that throws 20493 "Invalid certificate data", and I should confirm it tests the constructed/type flag. Tests should cover three things: a well-formed certificate and CRL load with the same fields as before; a certificate with a primitive tag in the issuer slot gives the documented error, not a cast exception; and EncodeAsyncData still round-trips through DecodeAsyncData.